When playing the Pseudocide faction card and no swap targets are available, the card still enters its swap step once movement is used up. That leaves the player with a swap step that has nothing to swap. Swap steps should be offered only when there is at least one possible swap.

Right now, when movementsLeft reaches 0, the branch keyed on swapsLeft == 2 runs whenever those counters match. The same goes for the branch keyed on swapsLeft == 1 with !onlyOneSwap. Neither checks whether possibleSwaps has anything in it. Both branches decrement swapsLeft, clear possibleMoves and build a swap consequence. With an empty possibleSwaps, that consequence probably offers no valid choices, and the card stalls or does something meaningless. The fix is to require possibleSwaps.Count > 0 on both swap branches, so an empty list just falls through.

I could instead handle the empty case inside each branch by skipping the consequence. Guarding the condition is simpler, though, and it leaves the counters alone when no swap happens. I still need to check what the fall-through path does once neither branch matches, so the card finishes cleanly. A test should run the card with zero movements left and an empty possibleSwaps. It should confirm no swap consequence is added, for swapsLeft of both 2 and 1.